When a combat grid obstacle is switched off in the middle of a fight, or moves off a hex, the old hex can stay hidden or stay blocked. Disabling the obstacle should always take it out of combat, and any hex it leaves should be visible and usable again.

When the obstacle leaves its current hex, the hex-assignment code clears the occupant, the Obstacle reference and ForceUntargettable, but it never turns the hex's gameObject back on. Probably something elsewhere hides the hex while the obstacle sits on it, so the old cell stays invisible after the move. I reactivate the gameObject in that same release block, so every path that clears the hex also restores it, including a release to null.

The teardown code, which looks like the disable handler, only runs when `enabled` is still true. In Unity, disabling the component itself sets `enabled` to false before OnDisable runs. So the obstacle is removed from CombatEngineTIO.Instance.CombatObstacles, and OnCombatEnd(VICTORY) is called, only when the whole GameObject is deactivated. That contradicts the comment next to it. I drop the `enabled` check and keep the null check on the engine, which still covers scene shutdown. A test should disable only the component mid-combat and confirm the obstacle leaves the list and its hex is freed and active. It should also move an obstacle to a new hex and confirm the old hex is active again.